The slave runtime reports do too much work per band. The header texts are refreshed on every detail row, and the header band sets the slave name and detail visibility. Header fields should be set only when the page header prints, and the slave name and row visibility only per detail row, in all four report classes.

Right now `SlaveRuntimeNotesReport.PrintRow` handles both `PageHeader.BeforePrint` and `Detail.BeforePrint`. It calls one shared `SlaveRuntimeReportTexts.PrintRow`, and that routine does everything. It sets the view name, period and clip warning from `HeaderInfo`, sets `SlaveNameLabel`, and sets `Bands(BandKind.Detail).Visible` from `IsDataRow`. So the header band also toggles detail visibility and the slave label, and every detail row rewrites the header labels. The fault condition and jobs reports share the same routine, and the graph report wires it to both bands too.

I'll split the shared routine into a header part and a row part, and give each report one handler per band. Splitting at the module level lets every report just pick the piece it needs. The graph report probably needs only the header handler. Its summary line should then drop the mention of detail texts. Tests should run each report through `ShowReport` and check header text such as "Halle 1|Laufzeit - ..." and per-row content. Export to csv and xlsx should be covered too.